The music and sound on/off settings are stored as bare 1 and 0 literals, and those literals are scattered through the in-level settings panel and the main menu. They cover the comparisons, the assignments in the toggle handlers, and the PlayerPrefs defaults for "Paopao_music" and "Paopao_Sound". Nothing ties these numbers to a meaning, so a reader has to guess which value is "on". I want these checks and assignments to read as named on/off states throughout. Behaviour, stored values and the new-player default of on should all stay exactly the same.

Right now Commondata.game_music and Commondata.game_sound are ints. In this file, the button refresh code picks sprite index 0 when the flag is 1 and index 1 when it is 0. ToggleMusic flips 1 to 0 and calls stopMusic, or flips 0 to 1 and calls UnpauseMusic. ToggleSound only flips the flag. The same pattern repeats in MainMenu, which also seeds both flags from PlayerPrefs with a default of 1. The literals are correct, but they are magic numbers. The meaning only shows up in a comment ("defaults to 1, so music and sound start on").

The simplest fix is to compare and assign against named constants, G.open and G.close, instead of the raw numbers. I'm not turning the flags into a bool or an enum. They are persisted through PlayerPrefs.GetInt and compared as ints elsewhere, so changing the type would spread into the save format and every reader. Constants keep the stored ints and the field types unchanged. For that to hold, G.open has to stay 1 and G.close has to stay 0. Otherwise existing saved preferences would be read with the opposite meaning, and the fallback-to-on default would break. That mapping probably deserves a check wherever G is declared.

Every site needs the replacement, in both this file and MainMenu, and in both the comparison branches and the toggle assignments. The else-if structure stays as it is, so a value other than 0 or 1 still leaves the button sprites untouched and the toggles leave the flag unchanged. I'm not changing that here. Other readers of game_music and game_sound, such as whatever AudioManager does before playing a sound, probably still use literals and should get a look. A test should pin down that toggling from on stops the music and shows the off sprite, and that toggling back shows the on sprite. It should also check that a missing PlayerPrefs key still yields on for both settings.